In the trading company repository, the method that hands out the next company name for an empire keeps that empire's pending names in a local variable called just `list`. The name says nothing about what the list holds, so the refill-and-take-from-front logic is harder to read than it should be. Give it a descriptive name, with no change in behaviour.

The method looks up `availableCompanyNamesByEmpireIndex[empireIndex]`, creating an empty list for the empire if none exists, and binds the result to a local named `list`. When that list is empty it is refilled with the names of a shuffled pass over the `TradingCompanyDefinition` database. If it then holds anything, the first entry goes to `tradingCompanyDefinitionName`, is removed, and the method returns true. Otherwise it sets the output to null, and the caller probably gets false. The comments already explain the refill and the front-removal, but `list` makes every line that uses it read as generic. I'll rename it `availableCompanyNames`, which matches the dictionary field it comes from.

This is a local rename only. I'm not pulling the refill into a helper or restructuring anything, because the goal is readability with identical behaviour. The names only repeating after a full cycle, the empty-database case, and the lazy creation of the per-empire list all stay as they are. Nothing outside the method refers to the local, so nothing else has to change. Existing tests for name cycling, if there are any, should pass unchanged.